When a robot's loaded program is missing one of the variables the bridge maps, such as GARSALIA_RX.ErrorStr, connecting never finishes. The recovery path disconnects, waits and reconnects, and the reconnect fails the same way and tries again, with no end. It should try one reconnect, then keep the robot and finish connecting on a later Connected status once the program is complete.

Today, when mapping fails inside InitializeConnection, the catch block calls Disconnect, sleeps 0x1388 ms (5000), and calls Connect with the saved m_pathName and m_robotName. That reconnect probably runs InitializeConnection again. If the variable is still missing, it lands in the same catch block and starts another disconnect, sleep and reconnect. The existing test only covers the case where the program gets fixed during OnDisconnect, so the first reconnect succeeds. Nothing limits the case where the variable stays missing.

I'll add a private m_reconnecting flag, set just before the recovery Disconnect and cleared after Connect returns. A failure while the flag is set clears the project error and returns, so the robot is kept. I prefer this to a retry counter or to dropping recovery, because the single reconnect still handles a program that is reloaded during the disconnect. A later frRNConnected status is what retries after that.

The test loads the program without GARSALIA_RX.ErrorStr. It requires Connected() to return within 15000 ms on a Task, so a hang fails the test instead of blocking the run. It expects the handler calls to be just "Disconnect". It then loads the full program and calls SetConnectionStatus(frRNConnected), and expects "Disconnect", "Connect" and a connected bridge. The test file needs System.Threading.Tasks.